The speed history chart has two display bugs. In Month view, when a month has only some days of data, the padding for missing days starts on the day of the last real item rather than the day after it. That day appears twice, and the chart ends up with one slot more than the month has days. In the Last 7 Days and Last 30 Days views, the plotted Y value stays in the source unit while Average, Min and Max follow the selected unit. This makes the bars disagree with their own statistics whenever the user picks a different speed unit. Both views should be consistent.

In the Month branch, when `newResultData.Count` is below `maxItemCount`, the code picks `initialDay` as 1, or as `newResultData.Last().XValue.Day` when there is data. It then pads from that day with NaN items that carry `DateTime.MaxValue` and a "DayNumber$" label. Starting at the last real day means that day gets both a real item and a padding item. The existing comment even says so: with 10 values ending on day 10 and `maxItemCount` 31, days 10 to 31 are added, giving 32 items. The fix is to start at `Day + 1`. For the empty case `initialDay` stays 1. If the last real day already equals `maxItemCount`, the count check should probably keep us out of the branch, but I want to look at the padding loop's bound to confirm it adds nothing when `initialDay` exceeds `maxItemCount`. I also need to check that the data's last day actually matches its count, since gaps in the middle would still leave the total off.

In `ConvertForLast7Days` and `ConvertForLast30Days`, `YValue` is assigned `dayItem.Value` directly. The doc comments say Average, Min and Max go through speed conversion, so in any unit other than the source one, Y and Average differ. I will run Y through `SpeedHelper.GetConvertedSpeedValue(dayItem.Value, Unit)` as well, the same call the statistics probably use, rather than converting later at display time. Converting in one place keeps the item internally consistent. I will rewrite both doc comments and the Month comment so they describe the new behaviour, including the 31-item example.

Tests should pin these down. For Month view, 10 items ending on day 10 with `maxItemCount` 31 should give exactly 31 items, with no duplicate day 10. Empty data should pad days 1 to 31. For both rolling views with a non-source unit, `YValue` should equal Average for a single-value day and match the converted value. Any existing test that expected the raw Y, or 32 items, will need updating.